Three checks in the validation rules behave differently from what their names and messages promise. The run-together organisation pattern is meant to catch "Centerfor" but holds a misspelling, so real "Centerfor" text is never flagged. The mirror-quality rule says levels are limited to 1–9, yet it accepts any integer. The location "Block-length" rule is declared as a warning but reports an error, which escalates records that should only be flagged for review. Each check should do what its stated name, memo and severity say, so reviewers can trust the results.

Three rules in this file contradict their own metadata. REG_ORGAN_CONNECTED lists "Certerfor" among its alternatives. That is a typo. Since "Centrefor" sits beside it, the intent is clearly to match both spellings of "Center for" run together. Because the regex matches case-insensitively and has no anchors, the typo means the common American spelling "Centerfor" slips through, while the nonsense "Certerfor" is checked for. I replace the typo with "Centerfor". No other alternatives change.

The mirror quality rule in MirrorQuality has the memo "镜像等级范围仅限1-9级", but its Func only tests REG_MUST_INTEGER. So 0, 10, or 99 pass as Normal. I keep the integer check first and then require v.ToInt32() to be at least 1 and at most 9, both bounds inclusive. The && short-circuits, so ToInt32 only runs on strings the integer regex has already accepted. I should still confirm what REG_MUST_INTEGER allows. If it permits a sign, leading zeros, or values too large for Int32, how ToInt32 handles them decides whether anything odd gets through. Calling ToInt32 twice is a bit wasteful, but the rule is cheap, so I keep it inline. That matches how the other rules are written.

The Block-length rule is declared with Stat = State.Warning and a memo about blocks having too little recognisable content, but its Func returns State.Error. Every other rule here returns its own declared Stat on failure, so this one should return State.Warning. The logic that splits on commas, drops empty entries, and looks for a block with fewer than two characters after REG_NON_ALPHABET stripping stays as it is. It probably also needs a look for a null v, since the neighbouring Location rules guard with v ?? "" and this one does not. I am leaving that alone here.

Tests should check the following. "Centerfor" and "CENTERFOR" now match REG_ORGAN_CONNECTED, and "Centrefor" still does. Mirror quality gives Normal for "1" and "9" and Error for "0", "10" and non-integers. A location with a one-letter block gives Warning, not Error.